The distributor client code is hard to read and maintain. The endpoint and licence-context types it works with have unclear names, and so do their members: the endpoint's address, how a typed service is obtained from it, the two ways of invoking that service (one returns a value, one does not), and how a licence becomes a registration message. Reviewers cannot tell what a call does without tracing it elsewhere. These types and members should have descriptive names everywhere they are used. Runtime behaviour and the public method signatures' meaning must stay exactly the same.

The HTTP client for the distributor stores its endpoint in an untyped `_channel` field and exposes it through a private `Endpoint` property that casts it to `MP2072_fensadex`. `GetUriBody` returns `Endpoint.oab`. `FetchConfigurationBody` calls `Endpoint.dsm<IBatchProductConfiguration>().bui(...)` with `license.ToProductId()`. `RelinquishBody` calls `dsm<IFeatureAllocation>().buj(...)` with `license.xrs()`. `AcquireBody` uses `bui` again, passing `license.xrs()` and the features mapped through `FeatureIds.Create`. Every public or internal entry point forwards an argument array to `PermutedExecutionServices.ExecuteMethod` with a fixed string key, and the real work lives in the matching `[PermutedMethod]` body.

The trouble is only naming. `oab`, `dsm`, `bui`, `buj` and `xrs` say nothing. The difference between `bui` and `buj` matters: the first is used where a value comes back and the second where nothing does. But a reader has to infer that from the call sites. The licence type `MR2072_fensadex` appears in every public signature here, which makes the API confusing for callers too.

I'll rename the types and members in place: the endpoint type becomes `DistributorEndpoint` with `Uri`, `Service<T>()` and a static `Open`. The invocation pair becomes `Call` for value-returning calls and `Run` for void ones. The licence type becomes `LicenseContext` with `ToRegistrationMessage()` and `VendorName`. I could add readable wrapper methods or aliases beside the old names. That would keep two vocabularies alive and leave the confusion in place, so I'll do a straight rename with no shims.

What must not move are the string keys passed to `ExecuteMethod` and the identifiers in the `[PermutedMethod]` attributes. The dispatch probably matches on those strings rather than on method names, so changing them would break the link between each stub and its body. The argument arrays keep the same order. The `_channel` field stays `object`, and only the cast target in `Endpoint` changes. `ToProductId()` already has a clear name and stays as it is.

The same types run through other code, so everything has to move together or nothing compiles. `BatchCheckout` has the same `Create`/`Endpoint`/address pattern and the same `bui`/`buj`/`xrs` calls for checkout and checkin. The checkout manager holds the licence-context delegate and reads `aiu` for the vendor name. It builds a fixed URI provider for the reachability check, opens an endpoint with the static `dsl`, and uses the checkout-files type with `hac`, `hag`, `hae`, `haf` and the `vdf` storage. `CheckoutStorageRegistry` refers to the checkout-files type, the distributor context and the per-host checkouts type. I'll rename those along the way. `Iq2072_fensadex` in the registry's key tuple is not part of this pass and keeps its name for now. Other places that reference these types still need a search before I'm done.

Since behaviour should not change, the build is the first check. Beyond that, a test should confirm a few things. The address getter still returns the endpoint's URI. `FetchConfiguration` and `Acquire` return the bytes the service yields. `Acquire` passes the registration message and the mapped feature ids. `Relinquish` and `Checkin` reach the service through the void path. Each stub still dispatches to its body under the unchanged keys.